The main form's code-behind is hard to read because many names no longer describe what they hold or do. Event handlers still carry designer defaults such as Form1_Load, tabControl1_SelectedIndexChanged and button1_Click. One handler is called deploySelected_Click even though it retracts. Locals and parameters have misleading or misspelled names: biggestSelected, applySiteIdDataType, unauthorizerd, a web-part worker named after features, and UpdateWebConfigmodifications. I want these names to say what they mean and some needless clutter removed, so the form is easier to maintain. The form must behave exactly as it does now.

The main form is spread over several partial files plus the designer file. Many of its names still come from the designer defaults or from copy and paste. The load handler is Form1_Load and the tab-switch handler is tabControl1_SelectedIndexChanged, although the control is mainTab. The popular-queue button runs button1_Click while the real button1 runs button1_Click_1. The handler that gathers selected web.config rows and retracts them is called deploySelected_Click. The web.config radio handler is radioButton2_CheckedChanged. Nothing here is broken at runtime. The cost is that every reader has to translate the names, and the misleading ones get in the way. A comment even exists only to explain that analyzeMissingFeatures is really wired to the web part handlers.

The local names are just as bad. In the selection-restore helper, biggestSelected is not the biggest index. The comment above it already says it holds the last restored index taken from the list, so lastRestoredIndex says what it does. GetSelectedJobsColumnValues takes any column name, yet its list is called jobsNames; values fits. The dictionary built in the apply-features click is keyed by site id and only holds sites whose feature state differs from HasFeature, so siteFeatureChanges describes it. UpdateWebConfigmodifications gets the missing capital. The unauthorizerd parameter gets its spelling fixed, with a more specific name, unauthorizedSites.

I rename in place and do not restructure anything. Each rename has to be applied everywhere at once. UpdateWebConfigModifications is defined in one partial and called from the load handler, from the deploy-completed handler, and from both the retract-all and deploy-all clicks. Each handler rename needs its designer wiring changed in the same step: mainTab.SelectedIndexChanged, popularQueueBtn.Click, and button1.Click, which moves from button1_Click_1 to button1_Click. The order matters there: popularQueueBtn's handler must get its new name before button1's handler can take over button1_Click, or two methods will share one signature. I still need to check where the Load event and the radio-button CheckedChanged events are wired, and move those to MainForm_Load and webConfigRb_CheckedChanged. A stale name in the designer either fails the build or leaves the handler detached if the wiring was done in the designer UI.

I also remove some small clutter while I'm there. MessageBox and Environment are written with their full System prefixes in the constructor's catch block, and ListSortDirection the same way in the job history code. The file already uses these namespaces unqualified elsewhere, so the prefixes can go. Single-use temporaries such as op in reportWorker_ProgressChanged, dt in the manual web.config worker, and selJobs in the recreate loop can be inlined.

The only edit that needs care is the ULS log click. It casts the result of Enum.Parse to MLULSLogsInfo.MsgLevel and then adds it to args, which boxes the value again. Enum.Parse already returns a boxed value of the parsed enum type, so dropping the cast leaves the same object in args. Any cast back to MsgLevel in bgWorker_ulsLog_DoWork still unboxes correctly. I should still look at how DoWork reads that argument to be sure it does not expect something else.

No test here pins down that behavior is unchanged. The solution must build with no duplicate or missing handler names. Each renamed event must still fire: load, tab switching with the loading overlay restored, the popular-queue button, the logs-to-ZIP button, the web.config radio buttons and retract-selected. The ULS log query must still filter by the chosen level. After a jobs refresh, the selection restore must still fall back to the last restored row, or row 0, when the old current row is gone.